The journey tests check the revive and result flows, but nothing checks what happens when a crash can be revived neither by a video nor by diamonds. That case should end the round in GameOver, with no continue offer and no engine errors, and a regression test should guard it.

The existing tests already give me the tools: StartRound, ShootUntil, Bricks(), Open<T> for views, TestEnv.Run to advance time, and EngineLoop.Errors. The missing journey, J4, is the dead end. No rewarded video is ready and the player is short of diamonds, so the game must not show CNBContinueView and must move straight to GameOver. I set GiftVideoAdsHelper.Instance.Ready to false and CNBDataMananger.Instance.Diamond to continueDiamondCost minus one. Being exactly one diamond short tests the boundary, not just "poor".

For the crash, I shoot until a brick exists and call its OnCollisionEnter2D with a Collision2D built from CNBGunCarriage.Instance.gameObject. This avoids waiting for a brick to fall on its own. I then run 1.9 seconds, which is probably enough for any crash delay before the status changes. That timing still needs a check against the controller. The test should assert three things: _gc.CurGameStatus equals GameOver, Open finds no CNBContinueView, and no errors were logged. If it fails, the revive gating in the game code is what needs fixing, not the test.